The aura menu tests spell out every interaction as a raw command string, repeating the "click " prefix and the full Grid3DMenu "FilterMenu/" path in every step. Some calls also tack on a trailing "frames 1" while others don't, with no clear rule. The grid filter tests are the worst: a single line chains four long concatenations and is hard to read or change. I'd like these tests to express clicks as a short list of menu paths, with the filter menu's location written once. Behaviour and assertions must stay the same.

Right now every test drives the UI through App.Run, passing strings built as "click " + Item + "...", "click " + Grid + "...", or "click " + Grid + "FilterMenu/...". The intent of each step, which button gets pressed, is buried in the string plumbing. A few calls add a "frames 1" step after the click (picking Facies from the property list, applying the filter, hiding the mesh), and others don't. The two Grid_ tests are the densest: one App.Run call holds three or four concatenated filter-menu clicks on one line.

The cause is simply that nothing factors out what almost every call has in common. I'll add a small static helper, Click, next to Texts and Shown. It takes params string[] paths, maps each one to "click " + path, and hands the array to App.Run. Then a single click and a sequence of clicks read the same way, and the multi-click lines become a plain list of paths. I'm deliberately not building a general command builder. The one call that mixes a click with "wait 1.5", after the TimeSteps click, stays a direct App.Run, because Click only knows about clicks. Keeping it narrow keeps it obvious.

For the filter menu I'll add a private const string Filter next to Space, Item and Grid, meant as the prefix for the Grid3DMenu's "FilterMenu/" subtree. Steps like Properties/Facies/Classes, Classes/Sand and Apply can then be written relative to it. Its initializer needs care. A const that refers to itself is circular and won't compile, so the value has to come from Grid and the "FilterMenu/" segment, not from Filter itself. I want to check that before relying on it. The Texts(Grid + "FilterMenu") assertion points at the menu root, not a child path, so I'll leave it as it is.

The edge case I'm least sure of is dropping "frames 1". Once those calls go through Click, nothing waits a frame after the Facies pick, after Apply, or after HideMesh. The assertions that follow read the renderer's material name, the filtered mesh's vertex count (4 * 8) and full.activeSelf. If those updates land on the next frame rather than during the click, the tests will start failing. It's probably fine if App.Run already advances a frame per command, but I need to look at how App.Run handles "click" before I trust that. If it doesn't, either Click appends a frame step or those three call sites keep an explicit wait.

Nothing outside this test class has to change. Texts, Shown, Select and ViewModel stay as they are. The ordering inside the multi-click calls has to be kept exactly. That matters most in Grid_ClassPickedTwice_IsLeftOutOfTheFilter, where Sand is clicked, then Coal, then Sand again before Apply, and the expected filter { 3 } depends on that order.

For verification, the existing assertions are the specification: all the tests in this class should pass unchanged after the refactor. The ones to watch closely are those that lost their frame step: the property colouring test (material named "Facies"), the filter test's vertex count and Filter/On indicator, and the HideMesh activeSelf check. If any of them turns flaky, that points to the missing frame wait rather than to the helper.